Bills still linked through AgreementPost to an active, uncancelled, unterminated agreement are kept off the list even when that agreement is set not to renew. Those bills will not keep billing, so they should show up on the list. Only agreements that will actually renew should keep a bill off the list. This should hold the same way everywhere the check is made.

Today the agreement query joins Bill, AgreementPost and OrderAgreement for one @BillID. It returns any agreement that is Active = 'True', Canceled = 'False' and Terminated = 'False'. The comment says a bill with any such row is kept off the list because billing continues under that agreement. That reasoning only holds if the agreement renews. An active agreement with Renew = 'False' will run out, yet today it still hides the bill. The fix is to add OrderAgreement.Renew = 'True' to the WHERE clause and update the comment to say "renewing".

I am not adding a separate follow-up check in C#, because the filter belongs in the query. The same query string appears in several other classes, so each copy needs the same condition, and comments that describe the rule should change with it. It is worth checking how Renew is stored and whether it can be NULL. A NULL Renew will not match 'True', so that bill will be listed. A test should cover three bills: one linked only to an active, non-renewing agreement, which is listed; one linked to a renewing agreement, which stays off; and one linked to both kinds, which stays off.